The test setup for the DRAVIRIO tests builds the stock settings database by deleting it and letting the StokAyarlar form create it on first open. That is not how users get the file: it ships ready-made. The setup should start from the shipped file instead. The tests should also prove that this file opens cleanly, without the damaged-file warning.

Right now `Hazirla` empties the Logo tables, writes the DRAVIRIOAyarlar keys, then deletes `StokAyarlar.DbName` and opens a `StokAyarlar` form once so it produces a fresh database. So every test starts from whatever the form generates on an empty slate. That hides any problem with the file as it is actually delivered. If the shipped copy were damaged or shaped differently, no test would notice. I want setup to copy the shipped database from the `yeni` folder under `Klasor` over `StokAyarlar.DbName`, overwriting any leftover from an earlier test. That makes the starting state match a real installation and drops the throwaway form round-trip. I also update the summary comment so it says the stock file is "as it ships" rather than "opened once".

Simply trusting the copy isn't enough, because the form could still fall back to recreating the data and warn the user. So in the test that opens `StokAyarlar` and edits the services grid, I assert right after `Bekle()` that no collected message starts with "Bilgiler okunamadı". That pins down that the shipped file reads without the damaged-file path. I should check that the `yeni` copy of the database is present wherever the tests run. I also need to check that nothing else relied on the old delete-and-create behaviour.